Completing a receipt when no receipt printer is connected needs a regression test. The checkout must fail with the Swedish "no contact with the receipt printer" error, and the receipt must stay open, unnumbered and unsaved. This guards against losing sales or skipping receipt numbers.

Cashier.CompleteCurrentReceipt probably checks for the receipt printer somewhere in its flow. Nothing pins down whether that check runs before the receipt gets a number and is stored, or after. If it runs after, a failed print could leave a stored receipt 1 that the customer never got, and a gap or duplicate in numbering. The test fixture presumably has no printer attached by default, which makes this easy to exercise. That still needs a look.

The test logs in, opens a receipt, adds article "1001" and sets PaymentCashAmount to 25 so that payment is not what fails. It then asserts that a plain Exception is thrown whose message starts with "Ingen kontakt med kvittoskrivaren!". I use StartsWith because the message may carry more detail. The test also checks that the current receipt's ReceiptNumber is still 0 and that GetReceipt(1) returns null. Only the test is needed unless it fails against the current ordering.